When switching to a theme that turns out to be broken, the game is left with no usable theme. This happens if the theme's asset bundle is missing, or if its description file is invalid (for example, a bad author mail). The load correctly reports failure, but the theme that was running before is lost. The previously loaded theme should stay fully active after a failed load: same name, layouts, lighting values, and music. The game must stay playable and look unchanged.

Right now, when a theme's structure file parses, `ThemeManager` sets `isThemeLoaded` to false and replaces `themeCache` with a new `ThemeStructureCache` before the asset bundle is downloaded. If the bundle then fails, the manager has already dropped the working theme. It is left pointing at a half-built cache with no bundle. Any later queries (name, layout, float values) and scene consumers like lights and music read from that broken state. The root cause is that the new theme is committed too early. I'll build the new cache in a separate `loadingThemeCache` field. I'll promote it to `themeCache` only in `OnAssetBundleLoaded`, after the bundle is set, and flip `isThemeLoaded` there. I also stop clearing `isThemeLoaded` up front. That is simpler than restoring the old cache in every failure handler, which would be easy to miss in one path. The failure callbacks probably need a check that they don't touch `themeCache`.

I'm extending the existing broken-theme test to pin this down. It covers both the missing-bundle case and the invalid-description case. Before loading the broken theme, I set the `lighting_asian` pref to 0.3 so there is a saved lighting value in play. After the failure message, I assert that `isThemeLoaded` is still true and that the theme name is "asian". I also assert that layout 1 is "fortress" and that `SYMBOLS_LIGHT_INTENSITY` reads 1.2. Finally, I check that BumpLight's intensity is 1.5 and that AudioMusic plays a clip whose name starts with "music_".